The rounded red glow texture in the GUI code does not build: its distance calculation calls a max that does not accept two vectors. The mod should compile again, with the glow still fully opaque inside the rounded rectangle and fading smoothly past its edge.

For each pixel the texture code takes the absolute offset from the centre, subtracts the half-extent `ext` to get `p`, then wants `d`, the distance outside a rectangle with corner radius `r`. That needs a component-wise clamp of `p` to zero before taking its magnitude. `Mathf.Max` works on scalars, and no overload takes a `Vector2`. So `Mathf.Max(p, Vector2.zero)` fails to compile. `Vector2.Max` does exactly the per-axis max. Writing out `new Vector2(Mathf.Max(p.x, 0f), Mathf.Max(p.y, 0f))` would be equivalent but noisier, so I'll use `Vector2.Max`.

With that clamp, a pixel with both components of `p` at or below zero gives `d = -r`. That is at most zero, so alpha is full, as the comment promises. Alpha then falls to zero once `d` reaches `feather`, squared. A test should check that the centre pixel has alpha 1, that a far corner pixel has alpha 0, and that the result is symmetric across both axes.